The test helper that types text into a grid cell does not behave as a user would. It sets the focused row and column on a GridView and then forces the editor open with BeginEdit. That skips the path a real user takes: scrolling the cell into view and clicking it. Bugs in the grid's or the page's mouse handling, or cells that cannot be reached by clicking, therefore go unnoticed. The helper should reach and open the cell the way a user does, and fail if the click does not land there.

Right now `Cell` focuses the grid, then sets `view.FocusedRowHandle` and `view.FocusedColumn`. It then asserts that `grid.BeginEdit(true)` succeeds before typing into `EditingControl` and ending the edit. This programmatic route never runs the DataGridView's mouse handlers. Any handler the page hooks onto those events is skipped too, for example one that opens the editor on click or redirects focus. So a test can pass even when a real click would select a different cell or open no editor at all.

My plan is to drive the grid through its protected handlers using reflection, with the existing `Internal` binding flags. First I bring the cell into sight. While `GetCellDisplayRectangle(column, row, false)` is not contained in `ClientRectangle`, I invoke `OnMouseWheel` with a delta of 120 or -120. The direction depends on comparing `row * Rows[0].Height` against `VerticalScrollingOffset`. I cap this at 30 turns so a cell that can never come into view cannot cause an endless loop. The comparison assumes all rows share the first row's height, which is probably true for these grids. Horizontal scrolling is not handled, so a column beyond the visible width would still fail.

Next I build a left-button click at the cell rectangle's centre and invoke `OnMouseDown`, `OnClick`, `OnMouseClick` and `OnMouseUp` in that order, matching a real click. This also fires any subscribers the page has attached. I am choosing reflection over `SendMessage` or real input so the tests stay headless and deterministic. Afterwards I assert that `CurrentCellAddress` equals `Point(column, row)` and that `IsCurrentCellInEditMode` is true, which needs `System.Drawing`. These two assertions pin down that the click landed on the intended cell and opened its editor. The rest of the flow, which sets the text and calls `EndEdit`, stays as it is. The existing tests should now fail whenever clicking no longer opens the editor.